When a detailed report is opened with preview, the wiremap band for a twisted pair test does not print. It does print when the report goes straight to PDF. Preview should show the same wiremaps as the PDF-only output, so that both paths produce the same report.

In the dataset helper, the Wiremap table is added to the DataSet empty. Its rows are filled only inside AddLantekChart, one per test, when IncludeWiremap is set. If IncludeCharts is false the method returns early and never reaches AddLantekChart, so the Wiremap table stays empty. The detailed report builds its data with charts only for PDFOnly, and with preview its wiremap band probably prints only when a Wiremap row exists. That is why preview loses it. I don't want to force charts on for preview, because the detailed report draws charts itself there. Instead, in the early-return branch I'll add one Wiremap row per Tests row when IncludeWiremap is set. Each row gets the test ID, a null chart and the image from GetLantekWireMapImage.

The caller also has to change. It currently passes the wiremap argument as true for every report type, so it should pass it only for Detailed reports, since the brief report draws wiremaps itself. A test should build a detailed report with preview, render it, and assert that the wiremap marker appears as it does in the PDF-only output.